When only "only with comments" is ticked in the machine-property part of the report filter, the machine criteria should go into the root the same way a comment-only filter does. Today this case is counted differently from the patch section, so the criteria XML is built inconsistently.

The machine-property block is entered when comment text is set, chkMachineOnlyComments is checked, operating systems or machine types are ticked, or optMachinesAll is not checked. Inside the block, activeMachinePartCount is incremented for comment text, but the checkbox is not counted. The comment says the counter deliberately skips the checkbox. So with only "only with comments" ticked, the block is entered but the count is zero. That is not the "one part goes straight into the root" case, and it probably takes the grouping path or yields an empty wrapper.

The fix is to treat comment text and the only-with-comments checkbox as a single part, as the patch section does. The comment-text condition becomes an OR with chkMachineOnlyComments.Checked, so both together still add only one. I'll also rewrite the comment above the block to say this. Tests should cover three cases. Checkbox alone should put the criteria directly under the root. Checkbox plus text should count as one part. Checkbox plus an operating system should count as two parts and produce a group.